When the proxy VPN connects and none of its sites ever come up, the connect routine hangs. This happens, for example, when every site aborts on an unrecoverable SSL error, or when the user logs out while it is still waiting. It keeps waiting for at least one site to register in the proxy. Instead, it should notice that no site is still trying, log that no site connected, re-enable PAC updates and return. Otherwise logout and reconnection block and the client is left in a half-configured state.

Right now, after the sites are started, the connect routine disables PAC updates and polls every 500 ms. It loops until `_vpnProxySites` holds at least one entry. Nothing else can end that loop. When a site hits an unrecoverable SSL error, it logs "Aborting site connection", sets its status to Down and returns, and it never registers. If every site does that, the wait never ends. The same is true if `_keepConnecting` goes false because of logout. The loop ignores that flag, so teardown can stall behind it.

I want the loop to also end when nobody is left connecting. I'll add a counter of sites that gave up. It is reset to zero at the start of each connect, next to `_keepConnecting = true`, and incremented with `Interlocked.Increment` on the SSL-abort path, because site workers run on other threads. The wait condition becomes: no proxy sites yet, and `_keepConnecting` still true, and the given-up count below `_vpnDeployment.Sites.Count`. I take that site count before the loop so it isn't re-read on each poll. After the loop, if there are still no proxy sites or `_vpnDeployment` is null (logout may clear it), I log "No site connected", set `_proxyPacUpdateDisabled` back to false and return early. That way the PAC and IP setup never runs against nothing. Other paths where a site exits for good may also need to increment the counter. I still need to check them.

Tests should cover two cases. When every gateway fails with an unrecoverable SSL error, connect returns and PAC updates are enabled again. When logout happens during the wait, the wait ends promptly. The existing proxy client test, which now also checks certificate renewal, must keep passing.